The "unknown / not yet assigned" integer value -10000 is written out as a bare literal all over the code. It appears in new concept, term, RT and URL defaults, grid column defaults, error items whose position is filled in later, ancestor-check guards, parent-ID lookups and search calls. Nothing ties these copies together. A single mistyped or changed copy would quietly break the checks that compare against it, and readers can't tell which -10000s mean the same thing. I want the sentinel defined once and referenced everywhere, with exactly the same behaviour as today.

In the local data layer, -10000 is used in several roles. It is the parentID when a concept has no BTs. It is the SourceIndex placeholder on DataErrorItems; for the synonym error, validateConcept later fills in the term's position. It is the "concept still being added" ConceptID that makes validateRTOnHierarchicalRelation skip the self and ancestor checks. It is the "no ID yet" marker on an RT that sends validateRT into label lookup instead of the hierarchy check. It is also the parentID value tested after DataProcessor.FetchIntValue when deleting a concept. The UI and model classes seed the same number as defaults: RT._RTID, Term._termID, URL._URLID, the DataColumn defaults, and the arguments to FetchChildBriefConcepts and Search. Several of these sites compare against values that other sites produce, so they are one contract spread across many literals.

The risk is drift. For example, the RT grid's ColumnChanged handler resets RelatedConceptID to -10000, and validateRT tests rt.RelatedConceptID against -10000. If either copy changed, an RT edited in the grid could skip label lookup, and the hierarchy check could fetch an ancestor chain for a bogus related concept ID. Nothing would report the mismatch.

I'll use one named constant, DataConstants.UNKNOWN_INT_VALUE, in the DraraTo.PV.Data namespace. Code in DraraTo.PV.Data.LocalData probably resolves it through the enclosing namespace without a new using. The UI files either already import DraraTo.PV.Data or can use the fully qualified name, as the vocabulary-ID field does. I considered a private const in each class, but that keeps the same duplication under different names and doesn't capture the cross-layer agreement. An enum or nullable int would change the types of public properties and DataColumn schemas, and would affect persisted or compared values. That is more than I want here. The constant must hold exactly -10000 so behaviour does not change.

The delicate edge is anything outside C# that depends on the number. FetchIntValue's return for the root-concept case has to stay the value the `parentID != UNKNOWN_INT_VALUE` test expects. That probably comes from a default inside DataProcessor or from the SQL itself, and it needs a look. If it is a literal in SQL text or in DataProcessor, it should also reference the constant or at least stay consistent with it. The vocabulary-list parser's currentMaxID and the search and child-fetch parameters also pass the value across layers, so their receivers should be checked for literal comparisons I haven't converted. Comments that mention -10000 can stay. They still describe the value correctly, and they help readers who meet it in data.

Every replacement must be mechanical. The conditions keep their operators, so != stays != and the same operands are compared, with only the literal swapped. The ErrorCode and SourceType numbers are different magic values and are outside this task, so I leave them alone.

For tests, I'd pin the constant's value to -10000 so it can't drift silently. Then I'd cover the paths whose logic depends on it. A new concept (ConceptID at the sentinel) with an RT should skip the self and ancestor checks but still run the descendant check using its intended parent. An RT with an ID goes straight to the hierarchy check, and one without goes to label lookup, producing ErrorCode 1 for no match and 2 for several. Error items should carry the sentinel SourceIndex until validateConcept assigns one. Deleting a root concept should still take the no-parent branch.